When a player switches from first person back to third person, the arms animation layer chosen by team stays active. The third-person body then keeps the first-person arm pose. Returning to third person should undo that arms layer, so the character animates normally again.

ResetFace toggles the view. Entering first person hides OBJ_disabled, picks an arms layer based on the team tag, and shows the HUD only when the HUD setting is 1. The branch that returns to third person shows OBJ_disabled again, sets the "oneface" bool to false, hides the HUD and clears FirstFace. It never touches the layer weight that entry raised, so the arms layer keeps its influence after the switch. Clearing "oneface" alone does not reset a layer weight.

The fix is to mirror the entry logic on exit. If HP.TEG is "clones", set layer 2's weight to 0; otherwise set layer 5's weight to 0. I should check that these indices match the ones the first-person branch uses, and that the team check compares HP.TEG the same way, probably an exact string match. A test should toggle ResetFace twice for each team and confirm the relevant layer weight returns to 0.